The CRUD template's photo and file upload fields accept any file of any size. Everything uploaded is saved under wwwroot and the site serves it as-is. Uploads should be limited to file types the browser won't run, with a 10 MB cap. A rejected upload should write nothing to disk and keep whatever file the form already had.

Right now `SubirFoto` and `SubirArchivo` in `PlantillaCrud` pass whatever `IBrowserFile` arrives straight to `GuardarArchivo`. That method takes the original extension, builds a Guid name and writes the file, so an `.html` or oversized upload is stored and linked from the form. `GenericCrud` has the same gap in its upload handler. I'll put the rule in one shared static check, `ArchivosPermitidos.Admite`, which both components call. It checks the size limit and an extension allow-list, using an image list for photos and a broader document list for files. The extension is lowercased, so `.JPG` passes.

I want the check to run before anything is written. `GuardarArchivo` will return `string?` and give back null on rejection. The callers then use `??` to keep the existing `formulario.Foto` or `formulario.Archivo`, so a bad pick doesn't blank out a good one. Here "fotos" is the image case.

The test uploads an `.html` file and a jpg one byte over 10 MB. It then asserts that the img src and link href are unchanged and that the uploads folder still holds exactly two files.